The optional parameter of GetLockedOutIpAddressesAsync is misspelled "filer" on both the interface and the AutoLockout implementation. Callers using a named argument must type the typo, and it reads as a mistake. It should be called "filter", matching the SQL parameter it feeds.

Right now AutoLockout.GetLockedOutIpAddressesAsync takes an optional string named filer. It binds that value, or an empty string when it is null, to the @filter parameter. The query matches it with a LIKE '%' || @filter || '%' on IpAddress, limited to rows where LockedUntil is set. The logic is fine. Only the name is wrong, and it appears both in the signature and in the AddWithValue call. I rename it to filter in both places, and in the matching declaration on the IAutoLockout interface, so the two still agree and named-argument calls resolve against either type.

Positional callers don't care, but anything passing filer: by name will stop compiling, so I still need to search the project for such calls and update them. The null fallback and the query stay as they are. A small test should call the method with filter: set to part of a locked address and check that only matching rows come back, and that passing null returns every locked entry.